After switching a SQLite connector to another database file with ChangeDatabase, the connection behaves differently from one opened through the constructor. Guid parameters are stored in binary form, so a text filter such as K = '<guid>' no longer finds the row that was just inserted. Guids should be stored as text whichever way the database was opened. The SQLite tests should also cover nearby behaviour: readers that are prepared after the connector has been closed, and a column declared as NVARCHAR with no length. These paths need the same treatment as the usual ones.

The SQLite ChangeDatabase rebuilds m_connectionString as "Data Source=...;Version=3;UseUTF16Encoding=True;". Its own comment admits that, unlike the constructor, it leaves out BinaryGuid=False. The provider's default then applies, so a Guid bound through a SQLiteParameter is written as a blob. A later CountRecords with a string filter on K compares text with binary and matches nothing. The fix is to add BinaryGuid=False to that string, in the same place as in the constructor, and to drop the comment. I keep the read-only option handling that follows it unchanged. While in that file, ExecuteScalar and ExecuteNonQuery create SQLiteCommand objects and never dispose them, so I wrap each one in a using block.

In the ChangeDatabase test, which already switches to Other.db3, I create a table with an NVARCHAR(36) column. I insert a fresh Guid through a parameter and assert that CountRecords returns 1L for the text filter. Only a text-stored Guid can pass that, so it fails against the current string.

Two more checks use the existing fixtures. First, in the schema test I add a NOTE table with a TEXT NVARCHAR column that has no length. BrowseFields should give name "TEXT" and length 0, and BrowseTables should now list NOTE, SECTION and SITE. How the length is worked out for an unsized type still needs a look. Second, in the reader tests I close the connector before Prepare and before PrepareMapping. Prepare should still run "SELECT NAME FROM {0} ORDER BY NAME", and the first row should be "North". That shows the reader opens the connection when it needs it. The SQLCE field browsing has a similar problem: it opens the connection but never sets needClose, so the connection stays open. I make it open only when the connection is not already open, and close it afterwards in that case.